The explanatory comment above the level cell position calculation in LandsMenuLevels has a first line that runs past the file's usual line width, so it wraps awkwardly or needs horizontal scrolling. It should be reflowed to fit, with no change to wording or behaviour.

The comment explains how each level frame is placed on a page. Cells fill row by row: count % Book.currentBook.LevelsPerRow picks the column, scaled by xPageSpacing, and -count / LevelsPerRow picks the row, scaled by yPageSpacing. It gives level 5 with four levels per row as a worked example. The comment is fine, but its first line is longer than its second, so it reads poorly in a normal-width editor.

I will only move the line break, so that "level" ends the first line and "5 goes to column 1" starts the second. The text stays word for word the same. I will not touch the localPosition expression or anything else in the loop. I could also shorten or rewrite the sentence, but that would turn a pure formatting fix into a content edit that needs its own review. Since no code changes, there is nothing new to test. The project just needs to build as before.